When the advanced video settings are loaded, nothing is applied. The saved shadow, texture quality, pixel lighting and vsync choices are ignored until the player changes them again. Loading should bring the game straight back to the configuration the player last chose.

Right now OnLoadSettings is an empty body. The static fields s_shadows, s_textureQuality, s_pixelLighting and s_vsync are probably filled from storage, but none of them reaches QualitySettings or the vsync state. The fix is to have the load path do what applying a setting does. I cast s_shadows to ShadowType and pick a QualityPreset through SetQualityLevel. Soft maps to SoftShadows, Hard to HardShadows, and every other value, including an unexpected stored integer, falls to NoShadows. I set masterTextureLimit from the texture flag (full or half) and pixelLightCount from the lighting flag (high or low). Vsync goes through GamestateManager.SetVsync.

I still need to check the ordering. SetQualityLevel may reset masterTextureLimit and pixelLightCount, so those two have to be set after it. RenderManager's push and pop also call SetVsync with cinematic and non-cinematic values, so I want to confirm that loading mid-cinematic doesn't fight it. A test should load each shadow value and both states of each flag, then assert the resulting QualitySettings and the vsync call.